In the rule tests, the shared modal-reply action is named `Ok`. That reads like an assertion or an expected result, not like something that clicks through a dialog. Anyone reading `new Modals(Ok, Ok, Ok, Ok)` could think the test expects success. The name should say plainly that these replies only dismiss the warning dialogs the tested code raises. Test behaviour should not change.

`RuleTests` keeps one static `Action<Form>` built from `Modals.Reply(DialogResult.OK)`. It passes that action, once per expected dialog, into `Modals` in several tests: the dimension validation test and the `FileRAW` and `FileTER` `GetProperties` error-path tests. In those same tests the assertions mostly check `False`, so the calls are expected to fail and warn. Calling the reply `Ok` next to them is misleading. It sounds like the outcome is fine, when all it does is press OK on each warning box so the test keeps going.

I'll rename the field to `Dismiss`, which describes what the action does to the form. I'll keep `DialogResult.OK` as the reply value, since changing it could alter how the code under test reacts. A local alias per test or a comment would also work, but a single clear field name is simpler. The number of replies passed to each `Modals` must stay the same, four, two and four, because `Modals` probably checks or depends on how many dialogs appear. I need to update every use of `Ok` in this file and check that no other file uses this private static. No new test is needed. The existing tests should pass unchanged, which confirms the rename is only a rename.